When a calendar is exported and then parsed back, the alarm times are lost. Each imported alarm comes back set to 15 minutes before the event, whatever its TRIGGER said. A reminder set for 90 minutes before therefore turns into 15 minutes after the round trip. That silently changes users' reminders. Parsing should keep each alarm's real trigger offset, and the round-trip test should confirm it.

Right now, when the parser in CalDavFormatServiceSimple builds EventAlarm objects from parsed alarms, it copies Action and Description, with fallbacks to "DISPLAY" and the event title. But it always sets Trigger to TimeSpan.FromMinutes(-15). The round-trip test never noticed this because it used -15 minutes, the same value as the hard-coded default. It also checked only Description. So the bug is invisible to the test unless the trigger is some other value. I'll read the trigger's duration from the parsed alarm with a.Trigger?.Duration?.ToTimeSpanUnspecified(). I'll keep -15 minutes only as the fallback for when the trigger or its duration is missing, for example an absolute date-time trigger. Mapping absolute triggers to an offset from DTSTART would be better, but it is a larger step. I'm leaving it out of scope here.

For the test, I'll change the weekly event's alarm to -90 minutes so it cannot match the default by chance. The serialized text should then contain "TRIGGER:-PT90M". After parsing back, the single alarm should have both Description "soon" and Trigger equal to -90 minutes, checked together in one tuple assertion. The rest of the round trip stays as it is: RRULE without UNTIL, the all-day DATE start, visibility, and validation. The export side probably already writes the real trigger, since the expected text depends on it, but that is worth confirming.